Two translation bugs need fixing. First, text the player types into input fields (GUI.TextField and TextArea) gets translated, so typing "Iron Sword" shows up as Chinese. Input fields should keep exactly what the user entered. Second, templated translations whose Chinese value reorders the placeholders, such as "{1} of {0}", put the captured words in the wrong slots. "Iron Rune of Fire" becomes "Iron的火焰符文" when it should read "火焰的Iron符文".

The GUI hook gathers methods by name. Its filter currently lets TextArea and TextField through along with the display controls, so their string arguments get translated. For those two controls the string is the live value the user is editing, and the method returns that value. Translating it corrupts the input. Dropping the two names from the filter is the narrowest fix: the labels, buttons, windows and the rest stay hooked. A test should check that GUI.TextField returns "Iron Sword" unchanged.

In template substitution, the Regex.Replace callback fills placeholders in order of appearance using a running gi counter. It ignores the number written inside the braces. Any value that reorders its placeholders gets swapped arguments. Instead, I'll capture the digits and map {n} to group n+1. That fits because the key's placeholders are numbered in the order they match. The existing guard `gi <= varCount` still turns an out-of-range index into "". The "{3}"-marker-to-"0" rule is unchanged. The "Iron Rune of Fire" expectation becomes "火焰的Iron符文". Templates whose placeholders are already in order behave the same as before.